The service classes under Dispatch.Services, such as the account, account note, account update, account warning, attachment and account clear services, call the shared response helper through the bare name DataAccess. That short name is now ambiguous, or about to be, because another DataAccess is visible from these services. The build can fail, or worse, the call can bind to the wrong thing. Every service method that unwraps a data-layer response should keep calling the same helper it calls today. Behaviour, return values and the TaskCanceledException handling must stay exactly as they are.

Every public method in this account service follows one pattern. Inside a try block it awaits a call on _accountData, such as Create, Get, Delete, GetAccountsOnHold, SetMaxTowsCount or UpdatePropertyManagement. It passes the awaited result straight to DataAccess.ProcessResponse and returns that. It catches TaskCanceledException separately. The only link to the helper is the unqualified identifier DataAccess, which C# resolves through the enclosing namespace Dispatch.Services and its parents, then through the using directives.

That lookup is where it breaks. The helper class lives under an Extensions namespace. Once something else named DataAccess can be reached from Dispatch.Services, the short name is no longer unique. That could be a namespace segment such as Dispatch.DataAccess, or a type pulled in by a using. A namespace found while walking outward from Dispatch.Services wins over a type that only a using directive brings in. In that case DataAccess.ProcessResponse gets looked up on a namespace and fails to compile. If two usings both supply a DataAccess type, it is an ambiguity error instead. I still need to check exactly which declaration causes it, but the fix is the same either way.

I have three options. I could add a using alias at the top of each file, I could rename the helper, or I could qualify each call. An alias needs a new using line per file and hides the real target from anyone reading a single call. Renaming the helper spreads the change into every other caller and into the helper itself, which is more churn than a name clash deserves. Writing Extensions.DataAccess.ProcessResponse at each call site is mechanical and visible, and it leaves the helper and its signature alone. That works as long as "Extensions" resolves to the intended namespace from Dispatch.Services, probably Dispatch.Extensions found by walking outward. I need to confirm that no other Extensions namespace or type nearby makes this partial qualification ambiguous too. If one does, I would fall back to a fully qualified name or global::.

The edit covers every ProcessResponse call in this file, including the two methods with extra code before the try. One of them has a guard just before the try. The other, the Update path, does work with accountModel first. Those guards and the catch blocks stay as they are. The HasEmailAddresses method sits next to GetVoidedStickers with slightly different spacing, and its call needs the same qualification. The generic type ProcessResponse infers from each awaited result does not change, because the method is the same one reached by a more explicit path.

This file is not alone. The same bare call appears in the sibling services: account note, account update, account warning, attachment, account clear and account update notification. The remaining services probably do the same, so I will search the whole project for DataAccess.ProcessResponse and qualify every hit in the same way. Leaving even one unqualified would keep the build broken. I should also check controllers or background jobs outside Dispatch.Services that call the helper, since they could hit the same clash depending on their namespace.

There is no runtime behaviour to test here, because the change only affects name binding. The main check is that the solution compiles with the conflicting DataAccess in place. Existing service tests should then pass unchanged. It is worth having one test that gets a known error response from a mocked _accountData call and checks that the service still unwraps or reports it the same way. That confirms the calls still bind to the real helper and not to some lookalike.